When a Brep is turned into faceted IFC faces, the polygon built for each face loop comes out in the wrong vertex order wherever a trim uses its edge reversed. A box gives zig-zag polygons instead of outlines that go corner to corner along the face's edges. Each face polygon should follow the loop's boundary correctly. Separately, the retry after splitting a closed edge should keep the caller's angle tolerance.

Right now, each trim in a loop adds the vertex at its edge's PointAtStart. A trim that runs against its edge should begin at that edge's PointAtEnd. So on a box face whose loop has some reversed trims, the wrong corner gets picked and repeated, and the polygon turns into a zig-zag instead of the rectangle. The fix is to ask the trim whether it is reversed and look up the matching end point in the octree. I prefer that to reading the trim curve's own start point because it keeps the existing tree lookup against the shared edge vertices, so neighbouring faces still share IfcCartesianPoint indices. Trims with no edge are still skipped.

While in this file, I noticed that the recursive PrepareBrepForConversion call after a split passes tol twice. That drops angleToleranceDegrees, so I pass it through. A test should build a 1×2×3 box Brep, call BuildFacesFromBrep, and check that there are six faces. It should then check that every consecutive pair of polygon corners, wrapping around at the end, differs along exactly one axis.